Three round-flow bugs need fixing.

Once a round ends, pressing P must not pause or unpause the game, and the player must stay frozen. Time can currently start running again.

After a practice round, loading a save slot should leave practice mode so the next Start is a normal round.

A hot drink (熱飲) with no hot options should be ordered with no ice level, and the correct answer should be accepted.

When the report appears at the end of a round, time is stopped. `GamePause.PauseGame` only checks that `PauseWindow` is set, so pressing P after the round still opens the window and sets `Time.timeScale` to 0. Whatever closes the pause probably restores normal time, which would let the player walk after the round is over. I'll have `PauseGame` do nothing when `Time.timeScale` is already 0. That ties the check to the stopped clock, not to a new "round over" flag. In `RoundTests`, after the report shows, I'll close it, press P twice and hold A for 0.4. Then I'll assert that `timeScale` is still 0 and the player's x is still 26, to three places.

Practice mode is kept on `IntiScreen.practice`, and `Load1`–`Load3` only set `GameLoadRecipe`. A practice run followed by Title, Load, Load3, Back and Start can therefore carry practice mode into the next round. Each load should clear it. My test goes through that exact route and expects the normal title screen.

For hot drinks, `RandomDrink` probably still picks an ice level when `Ice` is 熱飲. The randomiser needs a look so that `Rice` is empty in that case and the grader still matches. My test builds a hot green tea, checks that `Rice` is "", and checks that a correct submission scores "Correct: 1".